When an existing POS sale line is updated, a fractional refunded quantity is lost. It gets truncated to a whole number, while new lines keep the fraction. Existing lines should keep the exact refund amount so refunds of weighed or partial items stay correct and consistent.

When an existing sale line is refreshed from posSaleDetail, most fields are copied straight across. sale.refundamount is the exception: it takes retailProdInfo.ReFundAmount through an (int) cast. That truncates toward zero, so a refund of 1.5 is stored as 1 and 0.4 becomes 0. The comment next to it admits that new lines keep the value whole. The two paths therefore disagree, and the stored refund quantity on an edited line can fall below what was actually refunded. I'll drop the cast and assign ReFundAmount directly, and update the comment to match.

Rounding instead of truncating would still lose data, so the plain copy is the right choice. This only compiles if refundamount's type can hold ReFundAmount without a cast. Its declaration, any column mapping, and whatever reads refundamount later still need a check to confirm none of them assumes an integer. A test should update an existing line with a fractional ReFundAmount and check the stored refundamount equals it exactly, as it already does for new lines.